The default avatar path "Images/icon_guest" is written out by hand every time an avatar is loaded in the edit-profile popup and in many other screens: leaderboard cells, profile, matching, VS results and the swappable player. The upload shortcode pattern "display_avatar_{0}" is likewise repeated in two places in the edit-profile popup. If the asset moves or the naming scheme changes, each copy has to be found and fixed, and a missed one shows a broken avatar or uploads under a name other code does not expect. Each of these values should be defined once and shared.

Today the edit-profile popup calls imgProfile.SetImageWithUploadId with a literal "Images/icon_guest" fallback in two places: when it first fills the UI and in HandleOnMyUserUpdatedDelegate. It also builds the upload shortcode with string.Format("display_avatar_{0}", playerId) in both UpdateImageProfile and UpdateImageProfileWithData. These are the same values repeated. The shortcode matters most, because the base64 path and the byte-array path must name the uploaded avatar the same way. A typo in one would leave two upload routes disagreeing, with no error anywhere.

The fix is to put these values on a shared constants class, GameConstants, which other screens are also moving to. It gains AVATAR_DEFAULT_LOCAL_PATH and FORMAT_FILE_NAME_DISPLAY_AVATAR, and each call site refers to them. I could add private constants on EditProfileUIScript alone, but the guest-icon path is also used by the leaderboard, profile, matching, swappable-player and VS result scripts. A file-local constant would not remove that spread, so a project-wide one is the better choice. I am not adding a helper that builds the shortcode. The format string already takes the player id and reads clearly as it is.

Behaviour must stay exactly the same. The constants need to hold the very strings they replace, "Images/icon_guest" and "display_avatar_{0}", with the {0} placeholder kept so string.Format still inserts playerId. I leave the cover handling alone in this file, where a missing cover makes the image clear. The cover default does become a constant in ProfileUIScript, along with the bull mark and the bonus values in the game logic. Those belong to the same cleanup but are not part of this popup.

For checks: a player with no avatar upload id should still show the guest icon in the edit-profile popup, both at open and after a user-updated event. Uploading from either path should still produce the shortcode "display_avatar_" followed by the player id. A small test that formats FORMAT_FILE_NAME_DISPLAY_AVATAR with a sample id and compares it to the old literal output would catch any drift.